The button control and its siblings each reach the shared drawing helpers, default colours and sub-objects through their own names. One control blends colours with one helper, the next with another, and the defaults come from differently named colour constants. The helper layer is being settled on a single public vocabulary, so this control has to move onto it with no visible change. Default fill colours, hover, checked, pressed and focus blends, rounded borders, right-to-left alignment and text placement should all look exactly as they do now.

Right now this control blends colours through GraphicsHelper.BlendColors(from, to, amount). It derives automatic hover and checked shades with GetAutoColor, builds its outline with RoundRect over GetPathRectangle, and draws borders with DrawRoundBorder. It mirrors alignments with GetRightToLeftAlignment and turns them into text flags with GetTextFormatFlags. Its default fills come from DefaultColors.PrimaryColor and DefaultColors.GradientColor. It hooks its CustomizableEdges through a Parent property and pushes its radius into the shadow with ShadowDecoration.UpdateBorderRadius. The sibling controls do the same jobs under other names, such as GetAnimateColor, Lerp, GetShadeColor, DefaultColors.Primary, IsDoubleBuffered and TransparentDoubleBufferSetting. The names are changing across all of them together, so this file has to follow, or it stops compiling against the helper.

The risky part is the blend. BlendColors takes the amount last, but BlendColor takes the amount first and then the two colours. If I reorder carelessly, the start and end colours swap and hover fades run backwards. So I keep the old first colour as the new second argument, and the old target as the third. That covers the hover fade from DefaultState, the checked fade that starts from the hover-blended current state, the pressed tint with PressedDepth and PressedColor, and the fixed 20 focus tint toward FocusedColor. PickColor keeps its logic unchanged: it returns the state colour when it isn't Color.Empty, derives a shade against black and white at 15 when derive is set, and otherwise falls back.

I'm renaming rather than adding thin aliases in the helper. Aliases would leave the same operation reachable under three or four names, which is the problem being removed. Editing every call site once gives the controls one consistent surface. For the edges, the sibling chip control already assigns Owner, so this control moves to Owner too, both in the constructor and in the CustomizableEdges setter. The setter still skips the Owner hookup for a null value. The shadow now gets the clamped radius through a BorderRadius property instead of a method call. The clamp is unchanged: a negative value is still stored as 0, and that same 0 is what the shadow receives.

Several renames need a check, not just a swap. Where the text is drawn, the alignment used to go through GetTextFormatFlags and will go through ToStringAlignment. The name hints at a different kind of value, so I still need to confirm what DrawText expects in that position and that left, centre and right still land where they did. DeflateRectangle has to inset the client rectangle exactly as GetPathRectangle did, or the anti-aliased outline and the ripple clip that reuses borderPath will shift.

The defaults need the same care. The fill moves to ColorPalette.Blue and the second gradient colour to ColorPalette.Pink, and I should verify those equal the old DefaultColors values. If they don't, existing designer files will serialize differently. Any DefaultValue attributes or ShouldSerialize methods tied to the old constants probably also need a look.

Tests should pin the blend direction: at progress 0 the current colour equals the default, and at 100 it equals the hover or checked target. A pressed control at PressedDepth 30 should give the same fill as before, as should the focus tint at 20. An unset hover colour should still derive a shade for fills but leave ForeColor untouched. A fresh control's FillColor should still be the default it was. The edges object's Owner should be the control after construction and after assignment, and a negative BorderRadius should leave both the control and its shadow at 0. Right-to-left text and image placement should also match the old layout.